The simulation scene has no snow cannon, so the run's start and stop paths for a swinging, spraying, pushing map item go untested. I want a snow cannon that a user can place from the Lifts category of the sandbox. During a run it should spray, spin its fan, swing its blower and push things. When the run stops it should go back to exactly how it was placed.

Today the simulation scene builds map items such as PoseZone and Star through MapItem<T> with a Trigger helper. Nothing among them has a moving part that is driven during the run and has to be restored after. The SnowCannon component needs a lot of wiring. It needs mapItem, a blower transform, a fanSpinAnim Animation and a physics effector. The blower has to sit on a HingeJoint2D whose motor swings it, and that hinge needs a connected body. So I give the item root a kinematic Rigidbody2D and connect the blower's hinge to it, with connectedAnchor at (0, 1) to match the blower's local position. That keeps the pivot where the blower sits. The blower's dynamic Rigidbody2D, ParticleSystem and Animation all live on the blower. The PointEffector2D goes on a trigger reused from Trigger, offset up the blower, so the push moves with the swing. For the settings I use upperAngle 60, motor speed 30 and power 50. I add it as other2 in the shared category, alongside the existing items.

The test places a tree and a cannon, then starts a run. It should pin down that the particles and the fan animation play, and that the effector is enabled only when the item is not scenery. It should check that the effector's forceMagnitude equals power and that the blower angle changes. After the run stops it should check that the particles stop, that useMotor is off and that the blower angle is back exactly.